A V-shaped notch cut across the underside of a beam is misread as a bird's mouth on an arris. It should be recognised as a plain bird's mouth read from the bottom face, so its type, position, depth and length come out right.

IsPossibleBirdMouthOnEdge accepts a two-plane cut whose ridge is square to the beam axis and not square to the main face normal. The "not square" test is too loose. For a V notch in the underside, the ridge runs along the width. If the front side face is taken as the main face, the ridge is parallel to that face's normal. Parallel is "not square", so the notch passes as an edge notch even though its ridge does not run aslant across the section. What I want is a ridge that is truly aslant to the main face normal: neither square nor parallel. So I switch the third condition to a Skewed check of the ridge against cut.MainFace.Normal.

This alone does not fix where the cut is read from. The cut builder's main-face choice also needs to prefer the bounding face the cut opens toward, ahead of edge count. A test should build a profiled beam with a V notch in the bottom and check several things. It should parse to a single BirdMouth on the bottom plane with depth 0.15, length 0.3 and distance from start 2. It should also assert that IsPossibleBirdMouthOnEdge is false even when the front face is the main face.